On the work order conclusion form, several controls do nothing when used. Clicking the name and date buttons, editing or removing lines in the capture grid, and changing or entering the mechanic field have no effect. The refresh timer never moves the maximum allowed times forward. Users need these actions to behave as intended again.

Several handlers in this form carry no Handles clause, and probably nothing attaches them elsewhere, so they never run. These are EjecutarAccionNombre, OpenDateSelector, ModifyButtonClick, OcultarBoton, RefreshButtonState, ShowCaptureError, ValidateLine and SetMaxTimesToNow. I am wiring them declaratively with Handles on Button01/Button02, Button03, Personal, Captura and RefreshTimer. I prefer that to AddHandler calls in the load code because the binding sits next to each handler and cannot be attached twice. It requires those fields to be declared WithEvents, which I still need to check in the designer part.

The mechanic control is wired under the name Personal. Here, though, the new-record focus logic and the initialization that calls Iniciar still reach it directly as txtMecanicoResponsable. I am routing both through one accessor so every part of the form uses the same control. The branch logic does not change. A new record whose IndicePersonal is 0 still focuses the mechanic field, and any other value still moves focus through Button01 and the text boxes.

Tests should confirm:
- A new record with no mechanic puts focus on the mechanic field.
- Button01 and Button02 act only when GuardarVisible and Nuevo are both true.
- Editing the grid sets BotonModificando(1).
- A timer tick updates HoraMaxima on all three time selectors.